The handheld test suite drives PDA screens through a shared client helper called `Pda9`. The name is opaque and says nothing about what the helper is for. Some tests also use a separate `Pda5Id()` for ids, which suggests several numbered variants of the same idea. Anyone reading or writing a handheld test has to dig into the helper to learn what it does. The helper should carry a name that says it is a client for driving a PDA model, and every test should use that one name. Test behaviour must stay the same: same screens opened, same data seeded, same assertions.

Today each handheld test builds the client by constructing `Pda9` with the app factory and a model name such as "PackageEx", "PalletEx" or "PdaSplitBdBarcodeModel". It then seeds rows through `pda.Insert`, gets unique barcodes and numbers from the static `Pda9.Code(prefix)`, and drives the screen with `Open`, `Scan`, `Field`, `Submit` and `SubmitReturnData`. Helper methods such as `Box` and `BillNoRule` in the handheld tests take the client as a typed parameter, so the type name is written out in signatures too, not only at construction. Nothing here is broken. The trouble is that "Pda9" is a meaningless version-like label. Next to `Pda5Id()` in the other-screens tests, it reads as if there were several generations of PDA helpers.

I'm renaming the type to `PdaModelClient`, which says what it is: a client bound to one PDA model. I considered keeping `Pda9` and adding a subclass or alias under the new name. That would leave two names for one thing, which is the confusion I'm trying to remove, so I'm doing a straight rename instead. `Pda5Id()` gets the same treatment and becomes a plain `NewId()`. Its call sites in the pallet test change with it. Where that helper is defined, and whether anything else calls it, still needs a look.

The rename touches every reference: constructions, the static `Code` calls, and parameter types in local helpers. In this file that covers both classes, `PackageExTests` and `PackageExUnpackTests`, including the `[..6]` prefix slice used to build a code-rule prefix. That slice still relies on `Code` returning at least six characters, and the rename doesn't change that. The class definition itself has to be renamed. Any other handheld test files beyond the ones I've listed need the same sweep, or the project won't compile. A search for "Pda9" across the test project afterwards should come back empty.

No new test is needed, because behaviour doesn't change. The existing tests are the check. They should compile and pass exactly as before, with the same model names, inserted entities and assertions, such as the 803 code in the colour-box test and the "Pda1013" messages in the split-label tests. If any of them fails after the rename, a reference was missed or changed beyond the name.